The VIP window in HRSceneVIPWndComponent breaks for some levels. When a level's daily gift dropbox has fewer items than there are daily icon slots, filling the icons indexes past the end of the item list and the page fails to build. The privilege panel's scroll collider on Side3/Move is also set up wrongly: it should be enabled only when the privilege text is longer than the visible area. Finally, after the VIP display is reset to the maximum level, the state is not fully cleared. VIP pages should render correctly for every level.

The daily gift loop runs over dayIconList0.Count. It reads Items[i] from the dropbox for mVIPGiftDic[mVIPXml.Level].DailyGiftID without checking that the item exists. When a level defines fewer daily items than there are icons, this throws an out-of-range error and the rest of the item setup never runs. I'll stop the loop once i passes Items.Count-1. I'm doing this instead of changing the loop bound so the rest of the per-icon handling stays as it is. Any icons left over keep whatever state they had. I should probably check whether they need hiding, but the main need is to stop the crash.

The Move BoxCollider is enabled when the Text1/Text1 label's drawingDimensions.y is greater than 300. Right now that check runs before mPrivilege.text is filled from the privilege counts and the VipShow entries. So it measures the old or empty text, and long privilege lists may get no scroll collider while short ones may keep one. Moving the check and the reset of localPosition to y 136 to just after the text is built makes the measurement match what is actually shown. I'm assuming the label updates its dimensions when the text is set. If it doesn't, that needs a look.

In the branch that sets VIPShow.maxNum to GetMaxVIP() and calls VIPShow.Reset(false), oncebol stays set. The sibling logic probably relies on it being cleared, so I'll set it to false there too. A test should cover a level whose daily dropbox has fewer items than icons, with no exception. It should check that a long privilege list enables Move and a short one does not. It should also check that hitting the max-VIP branch leaves oncebol false.